The update-system-fields mode that writes everything (system fields, version data, cache eviction) goes by two vague names, Default and IncludingVersionAndEdit. Related enums use similarly unclear names. Callers need one clear, descriptive name for that mode so the gateway code reads unambiguously.

In the reference gateway, two early-return guards skip system fields, version data and cache eviction unless `gateway.UpdateSystemFieldsMode` equals `UpdateSystemFieldsMode.Default`. Elsewhere the same full mode is tested as `IncludingVersionAndEdit`, so one behaviour has two spellings. That makes it hard to tell whether the checks agree. I am consolidating on one descriptive member, `All`. Both guards here compare against it, and the link-reset checks in the sibling file do the same. The other equality branch, `ExcludingVersionAndEdit`, keeps its name. The same sweep renames `LinkDirection` members to `TwoWay`, `FromMaster` and `FromSlave`, and `DatabaseServerType.Standard` to `SqlServer`.

This has to be a pure rename with no change in behaviour. The enum definition and every other reference need a look, and so do any serialized or configured values that might carry the old names. The comment above the first guard still says "except Default" and should be updated to match. A test should pin down that the system-field update runs only in the `All` mode and returns early in every other mode.